The stock (Lager) tests leave two behaviours unchecked. The first is the guard in the article edit form that refuses a new stock entry when the article has no variant. The user should see the message "Bevor Sie Veränderungen am Lager vornehmen, muss eine Variante aufgenommen werden!" and no stock should be created. The second is that the stock report can combine the "marked article numbers" filter with the "locked" filter. Both need regression coverage so that a later refactoring cannot quietly break the guard or the combined selection text.

The existing stock test edits positions through the data grid and then checks the stock string "R10|15.000|1|0; R20|20.000|1|1; R30|15.000|1|0". It also checks that exactly one message begins with the empty supplier description warning. I want to put an article without a variant in the same scenario. I insert A-2 ("Mutter") directly into tblArtikel. Then I register a handler for frmArtikelSng that clicks cmstLager_miNeu and then btnCancel, and I open frmArtikelSng with ArtikelIdent 2 in EDIT mode. The form should probably refuse with the variant message. The existing Lager() assertion stays unchanged, so it also shows that the attempt adds no stock row. I'm assuming ArtikelIdent 2 is what this insert gets, and that needs a check against the test's seed data.

I add an Assert.Single on the captured messages for the variant text. It must match the exact wording, including the vbNewLine between the two lines. Using Single rather than Contains also catches the message being shown twice. I click btnCancel in any case, so the form closes whether or not the guard fires.

In the report test, selecting only rbSperreJa gives the selection basis "(Lagereintrag gesperrt)". I also check chbDW and set the AW cell of the first dgvDW row to true. The heading should then read "(Gekennzeichnete Artikelnummern) und (Lagereintrag gesperrt)", which shows the two criteria are joined in that order. The existing assertions still apply: R1 absent and "| B | Stk | R2 |" present. The first row in dgvDW is probably the article that owns R2, but I should confirm that, or the row assertions will fail.